Two StandBy objects, or two Upgrade objects, that compare equal can still return different hash codes whenever their Entries are separate list instances. This breaks hash-based lookups and de-duplication of priority lists. Equal instances must always produce the same hash.

Right now GetHashCode on both StandBy and Upgrade combines Id, the Entries collection object and FlightId. The doc comment on StandBy says this plainly: the collection's reference goes into the hash, not its contents. Equals is probably a content comparison of Entries, and I need to confirm that. If it is, two instances with the same Id, FlightId and matching entries but different list objects are equal yet almost certainly hash differently. That breaks the Equals/GetHashCode contract, so HashSet, Dictionary and Distinct give wrong results.

Hashing every entry would also work, but it costs a full pass and depends on the entries' own hashes. Hashing Entries?.Count is cheap. It stays consistent with any ordered or unordered content equality, because equal collections have equal counts. A null Entries gives a null count, which HashCode.Combine accepts. I also need to update the StandBy doc comment. A test should build two instances with distinct but equal-content lists and assert that they are equal and hash the same, including when Entries is null.